The Odoo DAO and its interface carry several misspellings that leak into every caller. The public query method is spelled "GetByConditon", so anyone filtering records has to type the typo. The field holding the authenticated user id is called a "uuid" even though Odoo returns a plain integer user id. Doc comments say "matchinf", and a local is named "fieldIsfyStored". I want the public query method renamed to GetByCondition, with every service that calls it updated, and the internal names and comments corrected. Nothing should change in behaviour. The goal is an API people can find and read without tripping over typos.

Today the DAO authenticates through `_commonProxy.Authenticate` and stores the result in a nullable int field named `_uuid`. `IsAuthenticated` checks that field for null. Every `ExecuteKw` call passes it as the second argument, via `_uuid ?? throw new UnauthorizedAccessException()`, for search_read, create, write, unlink and fields_get. Odoo's authenticate call returns an integer user id, not a UUID, and the field is an `int?`. So the name misdescribes what it holds, and so does the summary comment above it. Renaming it `_uid` matches what the value actually is and the name Odoo itself uses for it.

The bigger problem is the public surface. There are two overloads of `GetByConditon`. One takes `take`, `skip` and a condition array and forwards to `GetRequest`. The other takes `params` conditions and delegates to the first with nulls. The interface declares only the `params` overload. Because this is the name callers actually type, the typo spreads into every consumer. The update service calls it on variant values, attributes and attribute values. The generic service uses it in `GetFiltered`, `GetBySpecification` and the category lookup. The catalog service uses it for its product filters. The DAO itself also calls it from the id-based lookup, for the ids not found in the cache, whenever `CacheOnly` is false.

I considered keeping the old name as an `[Obsolete]` forwarding overload so external consumers don't break. I'm choosing a clean rename instead. The callers I know of can all be updated in the same change. A forwarding shim would keep the misspelling visible in IntelliSense, and it would double the overload set, which makes generic resolution noisier. If the library turns out to be published to consumers I can't update, I'll revisit that. For now every call site has to move together.

Edge cases are mostly about overload resolution. `GetByCondition(null, null, conditions)` has to keep binding to the three-parameter overload and not to the `params` one. The argument shapes are unchanged, so that should hold. Calls that pass a single condition, or an explicit array, without a type argument rely on inference from `OdooCondition<T>`. Renaming both overloads the same way preserves that. The update service has a call with an explicit `<ProductVarianteValue>` type argument and two conditions, which still hits the `params` overload. Inside the method that reads fields, the local `fieldIsfyStored` becomes `fieldIsStored`. It is used in the guard that decides whether a stored field is added to `dicFields` and `avFields`, so both the declaration and its use change. The unconditional `fieldReadOnly = false` stays as it is. Touching it would be a behaviour change, which is out of scope here.

Besides the DAO, the interface declaration and the three service files, the doc comments get "matchinf" corrected to "matching". I should also grep the whole solution for any remaining `GetByConditon` or `_uuid`, including tests or sample projects, since a missed reference breaks the build rather than failing quietly.

There's no behaviour to test beyond what existing tests cover. The useful check is that the solution compiles with the new names. An existing or new test should call `GetByCondition` through the interface with a mocked object proxy. It should confirm that the uid returned by authenticate is the one passed to `ExecuteKw`, and that calling before authentication still raises `UnauthorizedAccessException`.